Web admin tests need to sign in as a second user against the same running server. Today the test web client keeps its server address private, so a test that already has a signed-in client cannot easily open a separate session with its own cookies against the same host. Expose the address so new clients can be created from it.

WebClient takes a base Uri in its constructor. It stores it in a private readonly _base field and hands it to the HttpClient as BaseAddress. Send uses _base to look up the XSRF-TOKEN cookie in its own CookieContainer. Nothing outside the class can read that address. Tests such as the planned admin-manages-users and lockout scenarios want to create a second client, for carol or dave, pointing at the same server, with a separate cookie jar, so that its login does not affect the admin session. The address comes from however the runner starts the web admin, probably a dynamic port, so the test cannot easily rebuild it on its own.

The simplest fix is to replace the field with a public get-only BaseAddress property, set in the constructor, and have Send read the cookie through it. Behaviour stays the same. The other option is to read _http.BaseAddress, but that keeps the HttpClient as the holder of the address, and I would rather not couple to it. A test should create new WebClient(web.BaseAddress), log in there, and confirm that both sessions work at the same time.